Every test class has its own private copy of the helper that starts the app, waits, and dismisses the first message box. The copies differ only in which options they accept, such as storage or bought. Any change to the start-up sequence has to be made four times, and the copies can drift apart. The test classes should all share one start-up routine.

Today LeaderboardTests has a static Started(string storage = null). It builds a Device, runs "wait 3000", "tap MessageGridButtonOK" and "wait 1000", and returns the phone. SettingsTests has the same helper. GameTests has one that takes no arguments, and PhoneTests has one that takes bool bought and passes it as the named bought argument. The bodies are the same apart from those parameters. Play is already the place the tests go for shared steps like Position, Setting and NewGame, so a single Play.Started that accepts an optional storage and an optional bought covers every caller.

In LeaderboardTests there is also an overload, Started(Server), which waits until the server sees a player. That overload stays local and now calls Play.Started(). The calls that restart with a storage string, and the server-down test that uses no server, switch to Play.Started as well. No test should change its behaviour. Restarted phones still need to keep their saved state, and the leaderboard tests that wait on the server must still pass. I should check that Play.Started hands storage and bought to the Device constructor in the same way the removed helpers did.